The procurement execution edit screen in the ProcureExecute user controls does not compile. This file declares a second CtrlExecuteEdit constructor and a second LoadStaticInfoState, duplicating members of the same partial class. Those members also use controls such as txtArea, txtPriceRate and splitContainerControl1, which are not declared anywhere. Several using directives name namespaces that do not resolve. I want the screen to build again with its working behaviour unchanged.

CtrlExecuteEdit is a partial class spread over several files. This file contains the field declarations, and after gridBand47 and dialogResult comes a long block. That block starts with a parameterless constructor calling InitializeComponent and runs to the end of a region. It repeats the constructor and LoadStaticInfoState that CtrlExecuteEdit.2.cs already compiles, so the compiler reports duplicate members. The block also refers to txtArea, txtPriceRate, splitContainerControl1 and other controls that nothing declares. It belongs to a different layout of this screen. The usings cause errors too: ZENROVIA.Comm.SysEnum is imported as a namespace, but other files in the project use it as a type with static members. ZENROVIA.Financial.BLL, Interface, ProcurePlanService, Common.Components, CommonForm and XtraGrid.Views.Layout do not resolve here.

I'll wrap the stale block in #if false / #endif rather than delete it, with a comment saying why it is left out of the build. That keeps the fields and the rest of the class intact and avoids reconciling two layouts. I'll also change the SysEnum import to using static and drop the usings that don't resolve. I still need to check that nothing outside the block needs those namespaces. A sibling file gets the same using cleanup. The test is that the project builds and that the constructor in CtrlExecuteEdit.2.cs still loads the screen.